The test suite is brittle and overlapping. One rules test reaches into a private method of the completed menu by reflection and calls it on a made-up level, so it breaks whenever that internal is renamed or reshaped, even if what players see is unchanged. The tutorial test also pins down how the fourth tutorial's start splash holds the level back. Tests should check rules only through what a player does and sees, so that internal refactoring does not break them, while keeping the coverage of medals, kept best times and tutorial order.

The medal test in the rules section gets `GrantAward` from `InGameCompletedMenu` by reflection with `NonPublic | Static`. It builds a `LevelInfo` named "Limits" with gold, silver and bronze limits of 5, 10 and 15 and calls the method at each boundary: 5 gives Gold, 5.01 and 10 give Silver, 10.01 and 15 give Bronze, 15.01 gives None. It also checks the returned bool: true for 1 second, false for a slower 2 seconds. The same test then drives the completed menu with the same limits, finishing at set times and checking that the first time is kept, a slower one is not, a faster one is, and that the medal follows the kept time.

The reflection half ties the test to a private name and signature. The menu-driven half already checks the same rules the way a player meets them. I will drop the reflection block and the `GrantAward` field and rename the test to `TheMedalFollowsTheKeptTimeAndOnlyABetterTimeIsKept`. I am not keeping the reflection and wrapping it in a helper, because that would leave the test tied to the private method. The cost is that the exact boundary checks at 5.01, 10.01 and 15.01 go away unless the menu-driven steps happen to hit them. I accept that, and the remaining steps still need a look to see which limits they actually cross.

The tutorial test calls `LoadNextLevel` for the fourth tutorial, checks that "Shrinking" is still current while the `SplashMenu` shows `splashEnabled`, presses Escape, and then expects "Braking". That is splash timing, not level order. I will load `tutorials[3]` directly with `LoadLevel`, wait two frames, and add a note that the completed menu's Next shows a level's start splash first. Whether any other test still covers the splash needs a check.

After the change, the test must still show that the third tutorial loads at once as "Shrinking" with the "Level Shrinking(Clone)" object. It must also show that from the last tutorial nothing more loads and the completed menu's Next goes to the level select.